When the converter imports the PDM role tree, the organisation units it creates only record their children. None of them records its parent. That applies to departments hung under the root, units linked while walking the tree, and the extra positions created when several people share one PDM position. Anything that walks upward from a unit, such as working out where a person's position sits, gets nothing.

The converter also has to keep building against the reworked organisation-unit provider. Converted trees should be linked both ways, and a split position should sit under the same parent as the position it was split from.

Today the converter builds the hierarchy in one direction only. A top-level department is added to `_root.Children`, and the two passes that match a `parentOrg` with a `currentOrg` only call `parentOrg.Children.Add`. When a position is held by more than one person, the loop over `peopleWithPosition` from index 1 creates a `tempPosition` setting `Id`, `Kind`, `Title` and `Person`, but not the parent. The comment there already says it assumes the position has a parent. So the parent link has to exist on the original units, and the copy has to carry it too.

My fix is to set `ParentId` at every place a child is attached: `orgUnit.ParentId = _root.Id` next to the root add, `currentOrg.ParentId = parentOrg.Id` inside both null-guarded branches, and `ParentId = position.ParentId` in the `tempPosition` initializer. I set it at the point of linking rather than in a later pass over `Children`. That keeps both directions consistent by construction, and a second walk would only duplicate the tree traversal. Where `parentOrg` or `currentOrg` is null, nothing is linked either way, as before. A position whose own parent was never set passes that missing parent on to its split copies, which at least keeps them no worse than the original.

`OrgUnitProvider` now takes delegates returning tasks, and `OnPositionAdded` is called statically with the unit dictionary. The converter already holds `people` and `orgUnits` in memory, so wrapping them in `Task.FromResult` is enough. I give the type arguments as `IReadOnlyDictionary<int, INPerson>` and `IReadOnlyDictionary<int, INOrganisationUnit>` explicitly, because inference would produce a task of the concrete dictionary type, and `Task<T>` is not covariant. The person loop switches to `OrgUnitProvider.OnPositionAdded(person, orgUnits[position], orgUnits)`. It still throws `KeyNotFoundException` for a position id missing from the cache, as the comment there says. The `provider` local is still built; whether anything in this method still needs it is worth a look.

The SID lookup now passes an explicit `null` name to the `PrincipalContext` constructor alongside `ContextType.Domain`. This should mean the same default domain context. I'm only making the argument explicit and not changing lookup behaviour.

A test should drive a small role tree with organisation, department, position and two users under one position. It should check that every created unit's `ParentId` names the unit whose `Children` contains it, and that the extra position made for the second user has the same parent as the original position. The test table double needs to honour a `_FIELD=value` filter while `Filtered` is set, since the table interface now exposes `Filter` and `Filtered`.